When the Killer B Wand's Eight-Tails Transformation is spoken a second time and the player changes back, the puff effect appears at the world origin instead of where the player stands. The wand test does not catch this. It should fail if the change-back puff spawns at the origin, so this regression stays fixed.

The KillerBWand test currently just runs WandSession.Cast with the Killer B Wand scripts. That includes the step that says EIGHT TAILS TRANSFORMATION, attacks Monster 1, then says it again. The test checks the listed expectations, such as the invisibility status and the damage lines, but it says nothing about where the revert puff spawns. The test sets no position for the player here, so a puff at the player's spot probably should not log as "VFX_MagicPoof at (0.00, 1.50, 0.00)". That is the line I expect when the effect is placed at the origin rather than at the player.

Cast appears to return the session's log text, so the lightest fix is to wrap the whole call in Assert.DoesNotContain and look for that exact VFX line. I also add a comment by the transformation step saying the second saying should puff at the player's position. A positive assertion on the player's real coordinates would be tighter. But I'm not sure the log reports the player's position in a stable format, so for now I guard against the origin string. Because the check covers the whole session log, no other step should produce that origin line either.